In the generic forecast data table, passing a null table name to the constructor that takes a document id wipes out the default document table name. Separately, columns with the secondary document suffix are wrongly handled as estimate-line columns. Both should keep their expected behaviour.

The constructor that receives idDocumento, idDocumentoField and documentTableName assigns documentTableName straight to this.documentoTableName. When a caller passes null, any value documentoTableName already holds, probably a default set by a field initializer, is replaced with null, and later lookups against the document table break. I fall back to the existing value when the argument is null, so callers that have no explicit table name keep the default. Callers that do pass a name still override it as before. Whether documentoTableName actually has a non-null default is something I still need to check.

In the cell-setting branch, a two-part column prefix whose suffix is not MainDocSuffix falls into the estimate-line branch, which can load LineaEstimacionCollection. SecondaryDocSuffix columns also end up there, which is wrong. They should be excluded the same way MainDocSuffix is. Tests should cover a null table name keeping the default, and a secondary-suffix column not being treated as a line column.